In FeverJokerBonus, DisplayCloseCardForDraw keeps a local boolean named `enabled` and passes it as the last argument to WhichCardToDisplay for every replaced card slot. That name is easy to mistake for the component `enabled` property used on the lines around it (card1.enabled, img_joker1.enabled, and so on). It also says nothing about what the flag means. Please rename the local so it clearly describes whether the card face is shown. Behaviour must stay exactly the same.

DisplayCloseCardForDraw sets a local bool to false. Then, for each of the five slots whose replace flag is set, it puts spClosedCard on imgcard[i], enables the card component, disables the joker image, and calls WhichCardToDisplay with that local as the fourth argument. The local is named `enabled`, which is also the MonoBehaviour member name. It sits right next to assignments like card2.enabled = true and img_joker2.enabled = false. A reader can easily think the call passes the component's own enabled state, or that the local shadows something with a side effect. In fact it is only a constant false meaning "don't reveal the face yet".

I'll rename it to showCard, because the closed-card sprite is being set and the argument probably controls whether the real face is drawn. I'm not checking the parameter name inside WhichCardToDisplay here; if it uses a different term, that still needs a look, but renaming it is outside this change. I considered passing the literal false inline. A named local documents intent better and keeps the calls uniform. Renaming the member or restructuring the five near-identical blocks into a loop would be a larger change that mixes refactoring into a rename, so I'm leaving both alone.

The change covers the declaration and all five call sites for slots 0 through 4. Nothing else in the method reads the local, and nothing outside the method can see it, so no other code needs updating. The value stays false and every branch, including the FeverFlush resets of FeverFlushPtCard, is untouched. A test, if any exists around this method, should simply confirm that replaced slots still show the closed-card sprite and that WhichCardToDisplay still receives false.